Many behaviors repeat the same logic. On Unloaded they detach, and they reattach when the element loads again, for example after a tab switch. Each behavior keeps its own private copy of this. I want that logic in one shared place, so every behavior acts the same and any fix applies to all of them.

Right now this behavior's Unloaded handler checks `attached`. If set, it subscribes a private `AssociatedObject_Reloaded` to the sender's Loaded event and calls `base.Detach()`. When Loaded fires, `AssociatedObject_Reloaded` unsubscribes itself and calls `Attach` if `attached` is false. About ten behaviors carry a near-identical copy. Some call `base.Detach()`, some call `this.Detach()` or a plain `Detach()`, and one casts to `Grid` instead of `FrameworkElement`. I'll add an internal extension method on DevExpress `Behavior` in a Commons namespace and have every behavior's Unloaded handler call it.

The extension method can't read each behavior's own `attached` field. So it decides whether to reattach by checking whether `AssociatedObject` is null. I should confirm that this matches `attached` after `Detach`. The handler must unsubscribe itself, so it lives in a local lambda variable that removes itself on the first Loaded. It closes over the element captured at detach time, which should be the same object that raises Loaded. Calling `behavior.Detach()` instead of `base.Detach()` matters only if some behavior overrides `Detach`, and that needs a check. A test should unload, reload and unload again, and confirm the behavior attaches exactly once each time and handlers don't pile up.